The position-conversion code in MenuScreen stores the letterboxed area's height and width in locals named `aspect` and `aspect2`. They hold pixel dimensions, not aspect ratios, so readers misread the math that maps percentage coordinates to world points for the GUI and menu cameras. Please give these locals names that say what they hold, so the letterboxing logic is easy to follow and safe to touch later. Behaviour must stay exactly the same.

Right now the method computes `aspect` as the smaller of Screen.width divided by SettingsHandler.menuCamAspect and Screen.height. That is the pixel height of the letterboxed area, as the comment above it already says (1080 on 1920x1200 at 16/9). `aspect2` is the smaller of Screen.width and Screen.height times menuCamAspect, so it is the usable width. These values set yTransform and xTransform, which are clamped at zero. In the GUI branch both are used to scale percentage.x and percentage.y. In the menuCam branch x uses Screen.width directly, and only the height value is used. The name `aspect` is misleading because it sits right next to a real aspect ratio, menuCamAspect.

I'll rename them `areaHeight` and `areaWidth` and update every use: both transforms, both ScreenToWorldPoint calls, and the flipped y term (areaHeight minus percentage.y times areaHeight plus yTransform). I'm keeping the arithmetic and the clamping as they are, with no helper or struct, because the goal is a behaviour-neutral rename. The locals are method-scoped, so nothing else in the project has to change. To check it, a test should compute world points at a few percentages for both isGUI values. It should cover a screen wider than the target aspect and one taller than it, and confirm the results match the values from before the rename.